The helper in Modules.Content that builds unlockable defs is spelled CreateAndAddUnlockbleDef, with "able" misspelled. It should be spelled correctly, and every caller should use the fixed name, so the API reads properly and is easy to find when searching.

Modules.Content exposes a public static CreateAndAddUnlockbleDef(identifier, nameToken, achievementIcon). It creates an UnlockableDef and sets cachedName to the identifier. Callers use it in several places: the rendan and talk unlockables here, the Kurama mode unlockable, and several achievement classes that create their unlockable once and cache it. The typo is only in the method name. The identifier strings passed in, like "Skills.Quanenia.NarutoShippuden.Rendan", must still match each achievement's unlockableIdentifier, and I must not touch them. Renaming those would break the link that RegisterAchievement makes.

I'll rename the method itself and not add a correctly spelled alias next to the old one. Every call site inside the mod can be updated at the same time, and keeping two names adds clutter. The risk is that some other assembly calls the old name, which would need a look. Inside the project, the build will catch any caller I miss. No test is needed beyond a clean compile and a check that the unlockables still appear locked and unlock as before.